When a device's channel warns more than once that it is about to reset, the manager keeps remembering it as resetting even after it has come back. Its next real loss is then never reported, so the device lingers in the device list for good. A device should be kept through a reset no matter how many warnings arrive, and once it is back, its next loss should be reported normally.

In the manager's handler for the expect-loss warning, the device identifier is appended to _resettingDevices with no duplicate check. Two warnings therefore put the same identifier in the list twice. The first loss after the warnings is swallowed, as intended, and probably removes one entry. The second entry stays behind, so when the device comes back and is really lost later, the manager still treats it as resetting: it raises no DidLoseDevice and keeps the device. The fix is to add the identifier only if _resettingDevices does not already contain it. A single Remove then clears it however many warnings came in. Counting warnings and decrementing does not fit, because the channel warns about one upcoming reset, not several. Switching the field to a set would also work, but the contains check is the smaller change. I still need to check where the Remove happens, to be sure one loss clears the entry.

The test helper interface needs a way to raise the warning, so I am giving it a small method that calls RaiseExpectLossOfInterfaces with its own DeviceIdentifier. The test finds a device, warns twice, and loses it. It checks that nothing is reported and the device is still listed. Then it finds a fresh interface for the same MAC, loses that one, and checks that exactly one loss is reported and the device list is empty.